Players can't easily tell which waypoint to drive to next. The manager tracks the active waypoint only as a private index. Nothing outside it can ask which waypoint is next, and no marker sits on it. The waypoint arrow should point at the next unvisited waypoint, and a marker should highlight it until all waypoints are visited.

Right now MarkActiveWaypoint scans the waypoints dictionary and keeps the lowest index among unvisited entries in activeWaypointIndex. It sets VisitedAll when that index stays at int.MaxValue. Only the index is kept, so other components such as WaypointArrow have nothing to aim at. My plan is to record the Waypoint itself in the same loop, next to the index, and expose it as a public ActiveWaypoint property with a private setter. I reset it to null at the start of the scan, so it ends up null exactly when VisitedAll is true.

In the same method I also drive activeWaypointVisuals. It is enabled only while ActiveWaypoint is non-null, and when enabled it is moved to that waypoint's transform position. It has to tolerate being null, because not every scene assigns it. The setup code then needs to assign a marker, and the arrow needs to read ActiveWaypoint in Update. Tests should check that ActiveWaypoint picks the lowest unvisited index, becomes null once all waypoints are visited, and that the visual is hidden at that point.